The info window queue stores an "asked by" value on every queued message, but nothing appears to use it. We want that dead data dropped so the queued entry only carries what the window actually shows or acts on, without breaking existing callers of AddInfo.

Today AddInfo builds an Info entry holding target, info, yesMethod, onlyOkButton and askedBy, and appends it to the static infos list. As far as I can tell, askedBy is only written and never read. That makes it misleading: it suggests the caller's identity affects how the window behaves when it doesn't. I need to confirm that nothing in the project reads Info.askedBy. Removing the field will break the build if something does, so the compiler settles it.

I'm removing the field from Info and no longer setting it in AddInfo. I'm keeping the optional askedBy parameter on AddInfo's signature for now. Callers probably pass it, and dropping it would force changes at every call site for no behavioural gain. It becomes an ignored argument that I can clean up later. A test should check that calling AddInfo with or without askedBy still queues one entry with the same target, info, yesMethod and onlyOkButton as before.